Outgoing requests are signed with a key derived from the request's own timestamp instead of the key shared with the lock service, so the signatures do not match what the service expects. Requests should be signed with the shared key, supplied through the JALMEVIO_API_KEY environment variable.

In SendAsync, the handler builds signatureRawData from the HTTP method, URI, request timestamp, nonce and base64 payload hash. It then takes the HMACSHA512 key from the ASCII bytes of requestTimeStamp. The timestamp is already part of the signed string and probably also goes out with the request. The key therefore varies per request and has nothing to do with the secret the lock service holds. The fix is to key the HMAC with the shared secret. I read it once from the environment into a static readonly field, which is probably the same way JALMEVIO_API_URL is configured. The secret never travels with a request. The raw-string format and the rest of the signing stay as they are.

There are two edge cases. First, if the variable is unset, apiKey is null and Encoding.ASCII.GetBytes throws when a request is sent, so missing configuration fails loudly. Second, because the field is static, the value is fixed when the type is first used. The test setup therefore sets JALMEVIO_API_KEY before LockServer.Start and before any handler exists. The test lock server probably needs to verify signatures with the same key, and that still needs a look. A test should confirm that the signature sent equals HMACSHA512 of the raw string under the shared key. It should also confirm that the signature no longer matches one keyed by the timestamp.